The toolbar click handlers in this CAD control are named with opaque two-letter identifiers (JN, UN, RN, VN, IN, AF, DX, RX, UX, VX). The only way to learn which button each one serves is to read its doc comment or the command it starts. That makes the designer wiring hard to check and the handlers hard to find or extend. Each handler should have a name that says which toolbar action it handles. The buttons must keep doing exactly what they do today, and the form designer must still open and wire the events correctly.

Each handler is a one-line expression-bodied method. It forwards sender and the ItemClickEventArgs to the shared Start helper with a lambda that calls one XglBuilder command: XLine, Arc, Circle, DrawRod, DrawCatenary, DrawConnection, Copy, SplitHalf, SplitIntersection or Reverse. The summary comments already say what each button means: rectangle, arc, circle, rod, catenary, connection, array, split in half, split at intersections, reverse. The method names say none of it. The region is labelled as designer names, so these identifiers are probably referenced from the designer-generated code where the ItemClick events are hooked up.

I'll rename each handler to an On…Click name taken from its doc comment: OnRectangleClick, OnArcClick, OnCircleClick, OnRodClick, OnCatenaryClick, OnConnectionClick, OnArrayClick, OnSplitHalfClick, OnSplitIntersectionClick and OnReverseClick. I'm naming them after the user-facing button, not the builder method, because the designer wiring and the toolbar speak in terms of buttons. That matters most for the array button, which calls Copy, and the rectangle button, which calls XLine. Neither the bodies nor the Start helper change, so the focus, command start and host notification behave as before. The rectangle-to-XLine pairing looks unclear to me, but it is outside this rename and deserves a separate look rather than a silent change here.

The main risk is the other side of the wiring. Every `+= new ItemClickEventHandler(JN)` style subscription in the designer file has to move to the new name. If the designer serializes event names in resources, those need the same update. Because the methods are private, a stale reference fails to compile rather than breaking quietly at runtime. I should still search the whole project for each old name, including strings in case anything binds handlers by reflection or by name. I also need to check that no new name clashes with an existing member of this partial class.

There is little logic to test. A build is the first check, and I should open the control in the designer to make sure it still loads. A useful test or manual pass would click each of the ten toolbar items and confirm each one starts the same builder command it did before, mapped one-to-one, with none left unsubscribed.